Buying from the shop breaks today: granting unlimited lives with a coin product marked Unlimited, checking whether the hot pack offer is still running, and picking the next hot pack to offer all fail with "not implemented". Coin products marked Unlimited should give two hours of unlimited lives. A bought hot pack should end its offer and leave the right pack next. Players must get what they pay for.

Several `UserStatusManager` methods throw `NotImplementedException`: `AddUnlimited()`, `IsInHotPackTime()`, `FindNextValidPack()` and `PurchasedDoubleCoin`. Any purchase path through them fails. `AddUnlimited()` should just call the overload with a fixed duration. I'll put that duration, 120 minutes, in `GameConstant` rather than leave a bare number in the method. `IsInHotPackTime` reads the stored tick. Zero means no deadline has been set yet, so the offer is open. A future tick means it is still open. A past tick or -1 (bought) means it is over. Comparing against `UnbiasedTime` keeps it consistent with the other timers. `FindNextValidPack` returns the stored next index, clamped to the last entry of `HotPackItems`, so the last pack stays on offer once everything has been bought.

The test should buy the Unlimited coin product (2500 coins) and then hot pack 3. It then checks four things. The coins add up to 2500 + 1600. Unlimited lives run out in 239 to 240 minutes, meaning the two grants stack instead of overwriting each other. The offer is over. The next pack is 3. It should also set the deadline a minute in the past and confirm the offer reads as closed. Fresh state must start inside the offer at pack 0.